The network-health summary from the in-memory event repository no longer matches the window-stats shape the rest of the app expects. It reports total, ok and failed counts plus an average latency. Callers need per-target success and failure counts, min and max latency, and the details of the most recent ping in the window: its time, whether it succeeded, its latency and its error. This lets a dashboard show each target's current state next to its window totals.

Right now the in-memory repository filters `_networkHealthPings` to the inclusive window, groups by `TargetId`, and builds a `NetworkHealthTargetWindowStatsRecord` with `TotalPings`, `OkPings`/`FailedPings` (keyed off `Ok`), min/max latency and an `AverageLatencyMs`. The record and the ping model have moved on. The ping exposes `Success` instead of `Ok`. The stats record now carries its own `TargetId`, `SuccessCount`/`FailureCount`, and last-ping fields in place of the total and the average. Sibling records in another file of this partial class are getting similar renames (e.g. `LastTimestampUtc`, `AllowIn`), so I just need this projection to match. The SQLite implementation probably needs the same shape, which I should check.

For "last", I pick the ping with the highest `PingId` rather than the max timestamp. Ids are monotonic, and two pings can share a timestamp. Because empty groups never reach the dictionary, `MaxBy` always returns a value and the null-forgiving operator is justified. The comment should say this. The timestamp field is a string, so I format `TimestampUtc.UtcDateTime` with the round-trip "O" format. A test should pin the inclusive bounds, the absence of targets with no pings, the success/failure counts, and that the last fields come from the highest ping id even when timestamps tie.